The star-count helpers in the game class take a second parameter named `character`, but it is really an index into the game type table. Code such as `DistPerStar` and `HeightPerStar` receives it as that index. The misleading name makes these scoring helpers harder to read and easy to misuse. The parameter should be renamed to say what it holds, with no change in behaviour.

`CalcStarCountTime`, `CalcStarCountDist`, `CalcStarCountHeight` and `CalcStarCountSimon` each take a float best score and an int called `character`. The Dist and Height variants pass that int straight to `DistPerStar` and `HeightPerStar` to look up a per-type threshold. The Time and Simon variants ignore it and clamp `best / 30` or `best / 4` into 0..3. Calling the value a character suggests it picks a player avatar, when it actually picks a game type. I am renaming it to `typeIdx` in all four signatures and in the two call sites inside them. That keeps the signatures uniform, so callers can still pass the same argument to any of them.

This is a rename of a positional parameter only. C# callers that pass it positionally are unaffected. Any caller using a named argument `character:` would break, so I still need to search for that. `DistPerStar` and `HeightPerStar` may name their own parameter `character` too, and probably deserve the same rename; I'll check. A regression test only needs to confirm the star counts are unchanged, for example that each function returns the same 0..3 value for a few best scores and type indices.